The input check in the QBAppStorePlugin code repeats the "appId and source_machine_id both present" test in two places. This makes the rule that app name is required only in the RDM flow hard to read, and easy to break when either condition is edited. The behaviour should stay the same.

Right now the code treats the call as the RDM flow when both appId and source_machine_id are non-empty, and only then fetches appName through FEATURESBRIDGE.GetAppName. The validation that follows throws "Null or Empty Input parameters" if accountId, realmId or companyFilePath is empty. It also throws if appName is empty while both IDs are present. That last clause restates the RDM test inline, mixed in with the appName check, so a reader has to confirm by hand that it matches the earlier condition.

I'll compute the RDM condition once into a boolean. Then the fetch and the validation both use it, and the validation reads as "RDM flow and no app name." Pulling this into a helper method would be more structure than two uses need. A test should pin four cases: outside the RDM flow an empty appName does not throw; in the RDM flow an empty appName throws; and an empty accountId, realmId or companyFilePath throws in both flows.